Text layout in the GDI text renderer goes wrong in three ways. First, clearing the text runs does not make the next draw re-run layout, so stale lines can show. Second, custom tab stops are used up across the whole text, so a tab on a later line lands on the wrong stop instead of starting again from the first one. Third, text that is wider than its box is meant to be squeezed horizontally to fit, but it is drawn unsqueezed and gets clipped. All three should behave correctly, and the same fixes apply to the sibling renderers.

The clear method empties `m_lines` and resets `_verticalText`, but it leaves `m_bFormatted` set. Any later draw therefore trusts layout that no longer exists. The fix is to reset that flag in the same place. In the formatter, `tabIndex` is declared once, outside the line loop, and is incremented on every tab. The `advanceToTab` call passes it as the number of custom stops to skip, so the second line starts skipping from wherever the first line stopped. A second per-line counter that is reset inside `breakLine` would work. I would rather derive the count from the line itself, as `curLine.Pieces.OfType<TabPiece>().Count()`, so it cannot drift from the pieces the line actually holds. I still need to confirm whether the current tab's piece is appended before or after that call. That decides whether the count is the tabs already before it, which is the intent.

The shrink-to-fit path writes to `gg.Transform.Elements[0]`. `Graphics.Transform` returns a new Matrix and `Elements` returns a new array, so the write is lost and no scaling happens. Its direction was also wrong: it would widen text by `1 + overSize`, not narrow it. I will scale by `1 / (1 + overSize)` and translate around `drawRect.Left` so the text stays anchored at the left edge. In the scaled space, the layout rectangle must also be widened by `1 + overSize` so that the measured text fits before it is compressed back down. The fill rectangle uses that same rectangle, so the fill maps back onto the original box. `bakTrans` should still restore the transform afterwards.

Tests should check three things. After clearing, layout runs again. A tab on the second line uses the first custom stop. Over-wide text is drawn within the bounds, starting at the left edge.